The shape source files carry stale using directives for namespaces that are unused here or may no longer exist, such as Model.Paint, Model.Template and Model.Port. This clutters the files, produces compiler and analyzer noise, and may break the build. The imports should reflect only what the code actually uses.

This shape file in the MelveRel.DiagramMap.Core.Model.Shape namespace imports Model.Paint, Model.Template and Model.Port. Its surviving code probably doesn't rely on them: the remaining imports cover Text, Common, Interface and the line-inference namespaces. These directives look like leftovers from earlier refactors, the same pattern seen across the project. Related files drop Model.Base, Model.File and Model.Navigation, one narrows FillPattern to a static import, and others gain imports they were actually missing. So I want each file to import exactly what it uses. I'm not changing any behaviour.

Deleting a using is only safe if nothing in the file resolves a type, extension method or attribute through it. Before I drop these three, I'll check that no identifier here binds to a type in Paint, Template or Port. Extension methods are the easy ones to miss. The real check is that the project compiles cleanly with no new unresolved-symbol errors. No runtime test is needed, since the shapes' behaviour is untouched.